The catch-all exception handlers in the screen configuration classes do not report unexpected failures consistently. Each screen passes its own local error code, with names like Unknown, Unhandled, Undefined, OtherError, Application or UnCategorised, and these probably do not line up with each other. Unhandled screen errors should all report one shared error type. Critical-error handling can then treat them the same way on every screen.

In the Job_CostSummary list configuration, the two generic Catch ex As Exception blocks call SetAbortAndClose with ErrorTypes.Unknown. The Finally block then calls MainForm.ScreenCriticalError when IsAbortAndClose is set. Other screens do the same with different local enums, so an unhandled crash carries a different code depending on which screen threw it. I want every generic catch to pass ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError and to use the fully qualified name, so no local import or alias can resolve it to something else. The ScreenDataException catches already carry their own ErrorType and stay as they are. The Finally blocks also stay the same.

While I'm here, the tab Select Case compares Fields.Tabs.SelectedTab against Job_CostSummary.Constants.Tabs.Grid and .Report. I'll switch these to Constants.TAB_GRID and Constants.TAB_REPORT. I still need to check that these constants exist and hold the same values, or the wrong tab would silently refresh. SetAbortAndClose also has to accept the DAL enum, either directly or by widening it to the integer it expects today. The same replacement goes into every other screen's configuration. A test should force a plain exception in Initialise and in the refresh path, then confirm that the recorded error type is ScreenUnhandledError and that ScreenCriticalError is called exactly once.